The classifier load and save code no longer builds against the current BaseCommonLibrary. In that library, settings and the log are now reached through `Utils`. Loading and saving `Classifier.xml` should compile again and keep its behaviour: the file lives under the GIS path from settings, and any failure is logged and returns false.

Right now the file imports `BaseCommonLibrary.Utils` as a namespace and calls `Settings.PathToGis` and `Log.Add` as if they were top-level types. The library seems to have changed so that `Utils` is something whose members are `Settings` and `Log`. The new tests assign `Utils.Settings` and call `Utils.LoadSettings`, which fits that. If so, this `using` directive no longer resolves, and neither do the bare `Settings` and `Log` names. The sibling relief file relied on aliases such as `using Settings = BaseCommonLibrary.Utils.Settings`, and those break in the same way. Aliases or a `using static` could probably work, but I prefer to drop the directive and write `Utils.Settings` and `Utils.Log` at each use. That is explicit, and it matches how the other files are being updated.

Behaviour should not change. `Path.Combine` still uses the settings' `PathToGis`, so a rooted file name still bypasses that folder, and both methods still log the exception and return false. The other files in the project that used the old names need the same treatment. A test should set up the settings, save a classifier, and check that the file appears under `PathToGis` and loads back. It should also check that a failure path returns false.